Calling ObstacleInDirection on the Player before its config has been delivered currently crashes instead of giving an answer. It should report that every direction is blocked, because nothing has been sampled yet. Separately, the blue ground debug ray is drawn in the wrong direction.

ObstacleInDirection dereferences config while it works out the nearest ray around the requested direction. A Player whose config has not arrived yet, for example one on an inactive GameObject, has config null, so the call throws. The existing rule already says that a direction never sampled counts as blocked. The consistent answer before the config exists is therefore true. An early return on a null config does that without changing the angle logic. I prefer this to giving config a default, because a default would pretend sampling happened. A test should add a Player to an inactive GameObject and assert that ObstacleInDirection(0, 1) returns true without throwing.

In the grounding raycast, the ray is cast along -down, but the debug draw passes -down through Body.transform.TransformDirection. That rotates it a second time, which only makes sense if down were a local vector. The raycast itself treats -down as world space, so the draw should use -down * hit.distance directly and match the ray that was cast.